The slide-master element in the PowerPoint writer's presentationml model gives callers nowhere to keep their own data. Code that walks the tree cannot tie its own bookkeeping to a particular master. Each master should carry an opaque slot for caller state that the library never reads.

Right now this class holds only parsed content: choice lists of pictures and contentParts, plus the extensionList, all internal. When other parts of the writer process a master, for example while resolving references or writing output, they have no place on the object itself for per-master working state. That pushes them toward side dictionaries keyed by the object, which is clumsy and easy to let drift out of sync. I'm adding an internal field of type object named tag, matching the loose Tag pattern used elsewhere in .NET. It accepts anything and stays null unless someone sets it.

I keep it internal like the other fields, so the public surface does not change. Serialization has to ignore it. I still need to check whether the writer walks fields generically by reflection, and any clone or copy logic should probably also be reviewed so the tag is either carried over or cleared on purpose. A test should confirm that a master with a tag set writes XML identical to one without.